Tests in the shared "app" collection interfere with each other. Generating test data on the debug screen, or running AI commands, can change the default VAT rate, and later tests then see a default other than the seeded "BTW 21%". Other test classes also borrow UI helpers from the account tests. Each test should leave shared state as it found it.

Right now the debug test opens DebugDetail_DetailView through AccountTests.Open and runs the four dorvovik_Generate…Action actions through AccountTests.Do. Those helpers are static members of a test class, and AiTests and StartupAssistantTests call them the same way, which is an odd dependency. The real problem is that choosing a VAT rate anywhere makes it the default. After generating invoices and expenses, the shared Settings can point to a different DefaultVatRate. Every test in the "app" collection shares one application and database, so later tests become order-dependent.

I am moving WaitFor, Open, Do and CloseSignInWindow into a small static helper class for main-window actions. I am adding a reset there that sets the single Settings object's DefaultVatRate back to the VatRate named "BTW 21%" and commits. The debug test calls it right after the generate loop. The AI command test calls it after Execute. This keeps the existing assertions on the messages and the counts (+10, +10, +20, +10) unchanged. The reset uses Single, so it expects exactly one Settings row and one rate with that name. All callers of the old helpers have to switch over.